The Ohio Schedule A additions page has no UI test for the college tuition reimbursement line. Double-clicking that line should open its scratch pad, and the pad's total should be saved for that line in the Schedule A data. We want a test that holds this in place, so that a regression in the double-click wiring or in where the total is stored gets caught.

The existing tests for the 1040PG3 page of the OLTSTOH window already cover the Schedule A deductions, where double-clicking a line opens its scratch pad and an override button opens its override, each stored for its line. The additions side has a line, txtOhReimColTutExpFeeDed, for tuition reimbursement. Its double-click-to-pad behaviour and where the pad total lands have no test. I'll add a fact that follows the established pattern. It creates the window on SampleReturn(), finds the page through Node and Find, and makes the tuition textbox the page's ActiveControl, because the pad handler probably keys off the active control. It then raises OnDoubleClick through reflection rather than simulating mouse input. WhenDialogOpens handles frmZentaNexScratchPad: it adds a "REFUND" row of 900 to its single grid, clicks cmdSave, and closes the pad if it is still visible, so the test can't hang on an open modal.

The assertion reads oh_reim_col_tut_exp_fee_ded from oh_schd_A through XMLFormConnect.XMLQuery and normalizes it with BraneNo.FormatAmount, so formatting differences don't matter. What it pins is that the total reaches the correct column. The column and table names are my reading of the control name and still need checking against the page's mapping. I'll dispose the window at the end, as the other tests do. No production code changes.